The Bluetooth gun receiver no longer agrees with how the tank and sniper/battlefield player controllers describe their current weapon. It still checks for a "Handgun" gun type, but those controllers now report the ordinary weapon as the small gun, so the receiver's fire, stop and scope-open paths need to follow suit. Separately, when the aim marker is pushed past the ±1.5 edge, it is snapped to depth 0 rather than the depth it normally sits at, so the cursor jumps when it hits the edge. Both should behave consistently so the Bluetooth gun works in every game.

The receiver decides what a trigger press means by comparing the current player's `gun_type`. For the tank game it reads `ArGameZombie.Player.gun_type` against `ArGameZombie.Player.GunType.Handgun`; for the sniper and battlefield games it reads `PlayerController.m_PlayerController.gun_type` against `PlayerController.GunType.Handgun`. The player classes now expose their gun type as a `GUN_TYPE` enum whose ordinary weapon is `smallgun`, and the tank side probably reaches it as `ArGameZombie.GUN_TYPE` rather than through the `Player` instance. So every one of these comparisons has to point at the new enum and value, or the file stops compiling and the shoot, stop-shooting and `ShootOpen` branches never select the right weapon.

I keep the logic exactly as it is and only swap the enum reference. That covers the tank shot branch that calls `Shoot()`, the empty tank stop-firing branch, the sniper branch that calls `SnipeGunShoot()`, the battlefield branch that calls `Attack()`, and the sniper scope branch that calls `ShootOpen()`. The `else` sides, which handle the other weapon, stay as they are. It is worth checking that no other place in the project still names `GunType.Handgun`, and that `smallgun` truly is the default weapon in both controllers, since a wrong mapping would silently route presses to the big gun.

The second problem is in the aim-cursor code. `obj1.localPosition` is first set to `(x, y, 11)`, but each of the four clamps, for y below -1.5 or above 1.5 and x below -1.5 or above 1.5, rebuilds the vector with z = 0. Whenever the cursor reaches an edge it jumps from depth 11 to 0, and because `obj.position` is then copied from `obj1.position`, the visible marker lurches toward the parent. Keeping z at 11 in every clamp makes the edge case match the normal case. I could instead clamp x and y first and then write one vector, which would be tidier, but keeping the current structure and changing only the depth keeps the change small. Note that a corner case still applies two clamps in sequence, and both must keep 11.

For tests, the tank suite should confirm the game starts on `smallgun` and switches to `biggun` on "c", and that a trigger press fires `Shoot` only with the small gun. The sniper suite should show "b" opening the scope and "a" firing a scoped shot with the small gun selected. For the cursor, feed coordinates outside ±1.5 and assert that the clamped local position keeps z at 11.